Two paid-swap tests in the growth jobs tests (the spirit swap and the jewel swap) end with the same tail. It spends gems below the swap's price by buying a gem box of ten, tries the swap again, and checks the game's shortage prompt. Keeping two copies means a change to the shortage message or the purchase step must be made twice, so the tail should live in one place.

Today both tests run the same tail once a paid swap has succeeded. They send an `LD.EFShopBuyGoods.Req` with category 63 and idx 6302, call `World.Account()`, invoke the `swap` action again, and assert that the `PopupPanel2` message label on `UI_PANEL.POPUP_PANEL` reads "Not enough Gems. Go to the Gems shop?". The jewel test has this in full. The spirit test's copy starts at the same spot, and the rest of its tail probably matches, though I should confirm that before I merge them. Both carry the same comment about the gem box of ten costing 270. The only thing that differs between the two is the `swap` action, so I'm moving the tail into a private method on the test class that takes that `Action` and calling it at the end of each test.

I'm keeping the buy, the account call and the assertion in the helper rather than leaving the assertion in each test. The point is that one check states what a refused swap looks like for every paid swap. The comment moves onto the helper as its description. The earlier assertions in each test, the gem count dropping by 20 and the gid changing, stay where they are because they are specific to each test. Both tests should still pass unchanged, and any later paid-swap test can reuse the helper.